The design client code is full of casts that do nothing: casts to an interface the variable's declared type already implements, and (object) casts around reference comparisons and null checks. They make long expressions hard to read, such as unit conversion ratios, owner lookups and session change notes, and they hide the few casts that actually matter. This should be cleaned up in this file and in its sibling client files so the code says only what it means. Behaviour, including which overloads and members get called, has to stay exactly the same.

Right now this class wraps many calls in casts that add nothing. The casts go to types like IEngineeringWorkspace, IDesignComponent, ISuppressible, IEngineeringSessionReplicated, IDesignSessionReplicated, IRemoteObservable and Enumeration. Examples are getWorkspace().getDefaultUnitConversionFactor(), getOwner() on designs and states, noteStartChange/noteStopChange, isSuppressed on design states, and nextElement on iterators. Comparisons like sketchOwner == currentOwner and part.getDesign() == lightDesign are wrapped in (object) on both sides, and the map lookups in updateTopology and updateDesignGeometry are cast to (object) before being compared with null. Nothing here is broken. The problem is that the real, narrowing casts get lost among the noise.

I think these casts are leftovers from a time when the declared types did not expose these members directly. As I understand it, the interfaces now inherit what they need: IDesignState exposes isSuppressed and getOwner, a workspace reached through getWorkspace() has getDefaultUnitConversionFactor and getName, and the session fields expose the replicated change and observer methods. If that holds, each cast is an identity or widening conversion, and removing it changes nothing at runtime. Wherever that assumption is wrong, the compiler will reject the call. That gives a mechanical check rather than a judgement call.

I will not strip every cast. Some are true downcasts and stay. Examples are (PartInstance) owner and (AssemblyInstance) owner after the is checks, (DesignInstance) on iterator elements, (IDesignSession) and (IDesignSessionReplicated) on getRootSession(), which probably returns a broader type, and (IDesignSketchXYZ) on note instances. Another option would be to cache the cast values in typed locals. That would add more lines to a file that is already long, when the goal is fewer. Writing the direct call matches what the newer code in this class already does.

The risky cases are the ones where a cast could change overload resolution or equality semantics rather than just fail to compile. Take (object) a == (object) b. This forces reference equality, so I need to confirm that none of the involved types declares a user-defined operator==. IDesignWorkspace and IDesign are interfaces, which probably rules that out. The results of the map get() calls should also be checked. For addObserver and deleteObserver, the old code cast the argument to Observer or IRemoteObserver, and now it passes a SelectionObserver or this. If those methods have several overloads, the call could bind differently or become ambiguous, so each target signature still needs a look. The same applies to setName in the mating code, where the IRemoteNameProducer cast goes away. Also, (System.String)(object)p.second becomes (System.String)p.second. That is only equivalent if p.second is typed as object, which I expect it is.

The same cleanup goes into the sibling client files: the assembly instance, the insert-surface and plane-selection mediators, and the part-instance helpers. The patterns there are the same: INameProducer on matings, IGeometrySource on faces, Enumeration on iterators, IReplicatingSession for getBusyBodyContext, and SponsoredFactory on the selector. One redundant setName cast argument goes away, but the IEngineeringSessionReplicated cast on ssn stays. Doing this as one sweep keeps the style consistent. The sweep also leaves some casts in place, for example ((INameProducer)this.surface).getName() in the insert-surface edit, where the declared type probably needs it.

The main check is that the solution builds cleanly with no new ambiguity errors or warnings. Beyond that, existing behaviour tests should pin down the paths whose semantics could matter. These include the current-context-of-edit check for sketches that compares owners, the unit conversion ratio and root distance format, the design-swap loop that matches part designs by reference, and observer registration and removal on the plane selection and the current session, including that an observer removed with removeCurrentPlaneObserver no longer receives updates.